The shared Moxi enum has been updated to a new naming scheme, and the avatar driver no longer builds against it. The avatar code still refers to the lower-leg sensor positions by their old "shin" names. Those references need to point at the current names for the same lower-leg segment on both legs. The knees and feet must keep being driven from the correct parent bones. Until this is fixed the project does not compile. If the wrong segment were picked instead, the avatar's legs would bend incorrectly during motion capture.

The avatar update sets each limb's local rotation by calling MotionDataConverter.ToRelativeQ with the parent segment's absolute rotation and the child's. For the legs, the thigh is taken relative to the Hip. The calf bone is taken relative to the thigh using MoxiPosition.LeftShin or RightShin. Each foot, when its sample is not Quaternion.identity, is taken relative to the same shin entry, and otherwise it is reset to identity.

Across the project, the Moxi enums are moving to a single naming scheme. The converter now refers to LeftThigh, LeftCalf, Chest and so on. Older names such as LeftUpLegBone, LeftLegBone and SpineBone2 are gone, and InitialPose, DeviceLinkStatus and MoxiDeviceType members are renamed as well. In that scheme the lower leg is LeftCalf and RightCalf, so the Shin members this file uses probably no longer exist. The fix is to swap LeftShin for LeftCalf and RightShin for RightCalf in all four places. Two of them are the calf rotations and two are the foot rotations. The thigh and foot lookups already use the new names, and the identity checks on the foot data stay as they are.

I could keep the old names alive as obsolete aliases in the enum so this file needs no edit. I'd rather not. The rest of the codebase is being moved wholesale to the new names, and aliases would leave two spellings for the same segment in dictionaries keyed by MoxiPosition. The point I must get right is semantic rather than textual. The foot has to be relative to the calf, meaning the lower leg, not the thigh, or ankle rotation would absorb the knee bend. The left and right sides must not be crossed.

I should still grep the remaining files for any leftover Shin references. A useful test feeds known absolute quaternions for Hip, thigh, calf and foot. It then checks that leftCalf.localRotation equals the calf relative to the thigh, and that the foot is relative to the calf. It should also check that an identity foot sample still yields an identity local rotation.